The application setup and main-frame code still calls helpers with opaque three-letter names such as hjd, hjg, hjo, jep and jeq. Reading the startup path or the status-bar timer means looking each one up to learn what it does. These helpers, and the related document and MK21 accessors, should have descriptive names that state their role: the frame's base class, its message map, the status-bar time update, and the view's factory and base class. Behaviour must not change. The aim is to make the startup wiring and timer handler readable for whoever maintains them next.

Right now the startup routine builds three runtime classes: the document, CMainFrame and CXbtDataRecorderView. For the frame it passes CreateMainFrame and hjd as the creator and base-class callbacks. For the view it passes jep and jeq. CreateMainFrame installs a vtable whose message-map slot is hjg. OnTimerMainFrame builds a CTime from the current UTC seconds and hands it to hjo, and the doc comment on that method even names "hjo". Elsewhere, hjd returns FrameWndRuntimeClass(), hjg forwards to a message-map getter, and hjo calls kgo on the status bar at offset 232 of the frame. The names say nothing about any of this. That is the whole problem, because the logic itself is fine.

I am renaming these call sites to MainFrame_GetBaseClass, MainFrame_GetMessageMap and MainFrame_SetStatusBarTime. On the view side, jep becomes View_CreateObject and jeq becomes View_GetBaseClass. The Type_Verb pattern matches how the neighbouring helpers are being renamed, for example Doc_SetRealTime, Mk21_Unload and Mk21MessageHandler_GetDllInterface. That keeps the partial class consistent. I am not wrapping the helpers or adding aliases that keep the old names, because that would leave two names for each function. iop and ioq for the document class, and other short names like kgo, also stay for now. Touching them goes beyond what I can justify in this pass.

Because Module1 is split across partial files, every definition and every reference has to move together, or the build breaks. The definitions of hjd, hjg and hjo are renamed alongside this file. The declarations behind jep and jeq live elsewhere and still need a look so they match View_CreateObject and View_GetBaseClass. One edge case is overload resolution. Some renames reuse existing names: hjb becomes GetDescendantWindow and hjq becomes vsprintf_s, and each now sits next to a same-named function with a different signature. I should check that each call still binds to the intended overload. The delegate casts in the NewRuntimeClass calls pin exact signatures, so any mismatch there shows up at compile time. I also update the OnTimerMainFrame doc comment so it doesn't cite a name that no longer exists.

A test should confirm that behaviour is unchanged. Opening the document should still return 1 when OpenDocumentFile succeeds. The frame's runtime class should still report the frame-window runtime class as its base. The timer handler should still push the current UTC time to the status bar.